Drawing an image with the flip option has no visible effect on Linux/Mono: the picture comes out unmirrored. This happens both in the current drawing class and in the older Picture class. The test suite currently works around it by not testing the flip at all; it only checks the unflipped gray output. Flipped drawing should mirror the image horizontally, with or without a filter, so that left/right-facing pictures look right on every platform.

Right now both drawing paths take a bitmap (a copy of the current image when none is passed), run `Decolor` on it in place, and then call `RotateFlip(RotateNoneFlipX)` on that same object before drawing. Under libgdiplus, a flip on a bitmap that a Graphics was created on is ignored. The copy these paths use has probably been through that, so the flip silently does nothing. The fix I have in mind is to clone the bitmap just before flipping, dispose the old one, and flip the clone. The fresh clone has no Graphics history, so `RotateFlip` takes effect. I'm not trying to build the copy differently upstream. The clone only happens when `flip` is true, so the unflipped path pays nothing extra. Disposing the original through a `using` keeps the existing "we dispose what we draw" contract. I also need to fix the comments, which currently say the flip modifies the passed bitmap in place. Only the filter does that now.

For tests, the red/blue fixture makes this easy to pin down. In the new-style test, I'll draw with `ImageFilters.Gray` and flip set to true, then assert the gray levels swap: 29 on the left where blue now sits, and 76 on the right. I'll drop the comment claiming libgdiplus ignores the flip. In the old-class test, I'll add a flipped draw with `Mode.None` and assert blue at x=60 and red at x=140. That shows the flip works there too, before the background tests continue.